The missing-index vetting rules use hardcoded thresholds: 50 seeks minimum, 30% impact minimum, at most 4 key columns, and includes capped at 8. These numbers are buried inline, which makes them hard to find, document or tune. The limits should be named and easy to adjust in one place, and vetting should behave the same with the current values.

Vet rejects a Candidate and sets its Arabic Reason in several cases. It rejects when there are no key columns, when Seeks is below 50, when Impact is below 30, or when there are more than 4 key columns. If Include has more than 8 entries, it trims the list to the first 8. All four numbers are literals. Anyone tuning the advisor has to read the method body to find them, and the include cap appears twice, where the two copies could drift apart. I'll replace them with named members MinSeeks, MinImpact, MaxKeyCols and MaxIncludeCols, declared on the class with the same values. Making them configurable from outside is a separate decision, so I'm not doing that here.

The comparisons keep their current strictness: less-than for the minimums and greater-than for the maximums. A candidate at exactly 50 seeks or exactly 30 impact still passes. The trim uses the same constant as its check, so the two can't diverge. The Reason messages interpolate the actual values, not the limits, so they don't change. A test should cover the boundary values, 49 versus 50 seeks, 29 versus 30 impact, 4 versus 5 key columns, and a list of 9 includes trimmed to 8.